Front-end pages such as the article list, article detail, product list, product detail, order view, single page, guestbook, links and write pages fail when a query parameter like ID, ClassID, ChannelID or Page holds text instead of a number. Anyone can hit them with a mistyped or hand-edited link. Non-numeric values should fall back to the same behaviour as a missing value, never an unhandled error.

Today the Article page reads ClassID and ChannelID with Convert.ToInt32. The existing comment notes that this gives 0 for a missing parameter but throws FormatException for something like "x". Page is converted the same way once it is not null, so "page=x" throws too. ShowArticle and ShowOrder only check for a null ID and then call Convert.ToInt32, so "ID=x" throws. An empty "ID=" gets past the null check and probably fails as well. Product and Simple follow the same pattern. For the id-style parameters I use Z_Common.Inc.Cint32, which the comment will describe as returning 0 for missing or non-numeric input. That keeps the existing "0 means pick the default" paths unchanged: the channel index for ClassID and the first single page for Simple's ID. For Page and for the required detail IDs I use int.TryParse. A failed parse then either defaults the page to 1 or goes down the existing "参数错误" ShowErr branch. That is better than mapping bad input to 0, because 0 would look up a nonexistent record and show a misleading message.

The tests should pin down several cases. ChannelID=x reaches "错误的频道信息". page=x renders page 1 of 2. ShowArticle with "ID=x" and with an empty "ID=" shows "参数错误". The matching cases for products, orders, Simple, GuestBook, Friendlinks and Write should render normally or show the parameter error.